When the game is paused (Time.timeScale is 0) during automatch, the matchmaking coroutines hang the whole game instead of waiting. Hosting again after an earlier attempt also seems to pick up stale server state. Automatch should keep working through pauses and repeated hosting.

The polling loops in the automatch coroutine, one before the check on gameSession.Result and another after it, only yield when Time.timeScale is not 0. They wait with WaitForSeconds(0.1f), which runs on scaled time and would never finish while paused, so the guard makes sense. But when the scale is 0 nothing is yielded at all. The loop then spins inside a single frame and the main thread locks up. The fix is to give each guard an else branch that yields null, waiting one frame without depending on scaled time. I would rather do that than switch to WaitForSecondsRealtime, because it keeps the 0.1s pacing unchanged in normal play. Any other loops in the file with the same guard probably need the same check.

Separately, the move from AUTHORIZED to HOSTING_STARTED leaves serverStarted and serverInitialized as they were. A second hosting run could then skip setup, so I reset both flags at that transition. Tests should cover pausing during matchmaking without a freeze, and hosting twice in one session.